The calendar reminder entity tracks which properties are loaded and modified using bare numeric bit masks: 2, 4, 8 and so on up to 256, plus a hard-coded 96 for the synchronization check. That check only agrees with the declared set of synchronizable columns because a comment says so. If the column enum or the synchronizable set changes, these numbers silently drift and the change tracking breaks. Each property's bit, and the synchronization check, should come from the existing column definitions, so the class stays correct when those definitions change. Behaviour must not change.

Today every property on CalendarReminder guards its getter with VerifyPartialRead, and its setter with IsPropertyLoaded, a modificationBits update and ClearPartialReadFlag. Each of these calls takes a literal: 2UL for EventId, 4UL for SyncFlag, 8UL for LocalVersion, 16UL for Action, 32UL for TriggerDate, 64UL for TriggerDuration, 128UL for Repeat and 256UL for Description. HasSynchronizationChanges masks modificationBits with 96UL. Its doc comment explains that 96 is the TriggerDate bit plus the TriggerDuration bit. The class already declares a private SynchronizableProperties constant built from CalendarReminderColumn values, starting with TriggerDate, yet HasSynchronizationChanges ignores it.

The problem is duplication. The meaning of each bit lives in CalendarReminderColumn, but the class repeats that meaning as numbers. Each property uses the same literal four times: once in the getter and three times in the setter. A typo in any one of them, or a renumbering of the enum, would make one property set or check another property's bit. Nothing would flag it. The 96 is worse, because it duplicates SynchronizableProperties. Someone who adds a column to that constant would reasonably expect HasSynchronizationChanges to follow, and it would not.

My approach is to replace every literal with a cast of the matching CalendarReminderColumn member to ulong. HasSynchronizationChanges should mask with (ulong)SynchronizableProperties, so the constant becomes the single source of truth. The doc comment then needs rewording. It should say that only trigger changes count, without doing arithmetic that can go stale. I considered adding per-property ulong constants to the class. That would still duplicate the enum, so casting directly is the smaller and more honest fix.

Before relying on the casts, I need to confirm that each enum member has exactly the value the literal had. EventId must be 2, SyncFlag 4, LocalVersion 8, Action 16, TriggerDate 32, TriggerDuration 64, Repeat 128 and Description 256. I also need to confirm the enum's underlying type converts cleanly to ulong. I need to check that SynchronizableProperties really is TriggerDate | TriggerDuration and nothing more. If it includes another column, masking with it would widen HasSynchronizationChanges, and that would be a behaviour change rather than a refactor. The trigger setters keep their existing order. The old value is captured before the field is overwritten, and OnTriggerDatePropertyChanged or OnTriggerDurationPropertyChanged runs before the partial-read flag is cleared. Only the bit expressions change.

Nothing else should need editing, since the methods taking these masks already accept ulong. Probably the base DataItem, or other entities generated in the same style, use the same pattern with literals. That is worth a look later, but it is outside this class. There is an edge case: bit 1 is not referenced anywhere in this section. I leave whatever uses it untouched.

A test should pin down behaviour that must stay identical. Setting TriggerDate alone, or TriggerDuration alone, makes HasSynchronizationChanges true. Setting EventId, SyncFlag, LocalVersion, Action, Repeat or Description alone leaves it false. For each property, setting it marks that property's bit as modified and no other property's bit. Setting a property to its current value while it is loaded does not mark it modified. Reading a property that was not part of a partial read still fails verification, and assigning it clears that restriction.